When orders are grouped, some inventory items never appear under their group. Group names come back upper-cased and trimmed, but they are then matched against the stored group text exactly. Any item whose stored group or type has different casing or stray spaces produces no types or brands, so it drops out of the listing. The group-to-type, group-to-brand and type-to-brand lookups should find matches regardless of casing or surrounding whitespace in the stored values. The comments that describe these lookups should state the new matching rule.

Right now `GetDistinctTypeByGroup`, the brand-by-group lookup just below it, and `GetDistinctBrandByType` filter with `x.InvGroup == InvGroup` or `x.InvType == InvType`. The stored column is compared as-is. Their projections, however, normalise the output: the GTB values they return are `ToUpper().Trim()` of the stored text. In the grouping loop, each `InvGroup.GTB` (already normalised) is fed straight back into `GetDistinctTypeByGroup`. The existing comment there admits that only items whose stored InvGroup is already exactly upper-case and trimmed produce types. So the listing the user sees has values, and the follow-up lookup with those same values fails to find rows whose stored text differs in case or padding. Whether case or trailing spaces actually break the match probably depends on the database collation, but leading spaces would break it under any collation.

The cleanest fix is to apply the same `ToUpper().Trim()` to the stored column inside the `Where`. The lookup then mirrors the normalisation that produced the key. I could instead normalise only the parameter, but that does nothing for messy stored data. Fixing the stored data would be a separate migration and would not stop new messy rows from arriving. Normalising the column means the parameter must itself arrive normalised. That holds for the loop, which passes GTB. Any other callers of these three methods still need a look to confirm they pass upper-cased, trimmed values, otherwise they may stop matching.

On edge cases: with the query translated to SQL, `ToUpper` and `Trim` on the column should translate to server-side functions, and null columns simply won't match. Wrapping the column in functions probably prevents index seeks on InvGroup and InvType. For inventory lookups of this kind that is likely acceptable, but it is worth keeping in mind. The summaries on `GetDistinctTypeByGroup` and `GetDistinctBrandByType`, and the comment in the loop, currently describe the exact-match rule. They need rewording so they describe normalised matching and the requirement that the caller normalise the argument.

A test should seed inventory rows whose InvGroup and InvType are lower-case or padded, such as " widgets ". It should assert that passing "WIDGETS" to each lookup returns their types and brands. It should also check that the grouping loop now lists those items under the normalised group rather than dropping them.